An interface method of a class declared locally inside a procedure fails to compile when it is defined after another method of that procedure's local classes. For example, `Imp.IT.Tell` following `A.X`, both local to `P`, does not build. Such programs should compile and run normally, with the interface method treated like any other local class method.

When resolving the class a method belongs to, the code follows one of two paths. If `m_oResolvedName` is null, it calls `m_oClass.ResolveNames` and then sets `IsLocalDerivedMethod` when the class declaration's `ParentObject` is a `CASTProcedureDefinition`. Otherwise the method was matched to a prototype, as interface methods like `Imp.IT.Tell` are. In that case `m_oClass` is filled in directly from the prototype's `ParentObject`, and the local-derived check never runs. So an interface method of a procedure-local class is not marked local derived. It then probably loses access to the parent procedure's fields and local classes, and the methods after it may not find those classes either.

I'll move the check out of the first branch so it runs after both. I still need to confirm that `ResolvedDecl` is populated once `ResolvedElement` is set in the prototype branch. The null guard stays in place, so unresolved classes behave as before. A test should define a local class method, then an interface method of another local class in the same procedure, and check that the program runs and prints both results ("xtold").